The image control always accepts a cached image of any age when it loads an asset from a URL or an asset path. As a result, updated artwork can stay stale. Image loading should follow the download service's normal cache behaviour. The UI project should still build cleanly where `Container` is referenced.

Today the image-loading path in `Solrelio.UI.Components.Controls.Images` has three cases. For URLs it calls `DownloadService.DownloadImageFromUrlAsync`, and for other assets it calls `DownloadImageAssetAsync`; both pass `useAnyDate: true`. Pack URIs go straight to a `BitmapImage`. Forcing `useAnyDate` on every call overrides whatever date rule the service applies to its cache. I want to drop the argument rather than pass `false`, so the service's own default decides. That default probably lives in, or is changing in, the `DownloadService` signatures, and I still need to check it there. Pack URIs stay unchanged, and so does `ConfigureAwait(false)`, since nothing after the await touches the control.

Alongside this, a bare `Container` probably becomes ambiguous once another namespace imported by these files exposes a type with that name. So I add `using Container = SimpleInjector.Container;` here and in the button controls that reference it. A test should check that the image methods are called without the any-date override, so a stale cache entry triggers a fresh download. It should also check that pack URIs never reach the service.